The shared CAD helpers in NORSAVAN.Library.CadUtils are built against the AutoCAD .NET API, so the library cannot load inside nanoCAD. We want these utilities, starting with the static accessors for the active document, its database, its editor and a fresh transaction, to run against nanoCAD's managed API. Callers should keep the same member names and behaviour, so that command code keeps working after the host changes.

DataProvider currently pulls Document, Db, Editor and Transaction from Autodesk.AutoCAD.ApplicationServices.Core.Application.DocumentManager.MdiActiveDocument, with its usings pointing at the Autodesk namespaces. nanoCAD exposes the same shapes under different namespaces. Document, Application and the document manager live in HostMgd.ApplicationServices. Editor lives in HostMgd.EditorInput. Database and Transaction live in Teigha.DatabaseServices. The fix is mostly a namespace swap: I replace the usings and fully qualify through HostMgd.ApplicationServices.Application. I keep the full qualification rather than relying on the using, so the static accessors read the same and cannot be captured by another Application type. I keep the public surface identical, including the rule that each read of Transaction starts a new transaction the caller must commit or dispose. That way the many call sites need no edits.

The same porting runs across the library. Runtime exception catches move to Teigha.Runtime.Exception. LispDataType members get renamed: Real becomes Double and EntityName becomes ObjectId. The StartUserInteraction usage gets wrapped behind nanoCAD adapters. Those still need checking elsewhere. MdiActiveDocument can be null when no drawing is open, and these accessors dereference it as before. A test should confirm that Db and Editor come from the same active document, and that each Transaction read gives a distinct, disposable transaction.